Two rendering and picking faults need fixing. First, extruded steel sections (wide flange, tee, channel, rectangular tube, angle, bar) probably come out with at least one side wall missing, so the solid is not closed and shows a gap when drawn. Every edge of the section outline should produce a side face. Second, picking a line with a pick cone can probably report a hit on a line that lies behind the cone's apex. A line behind the viewer should never be picked.

For the extrusion, each edge of the profile outline should become one side wall running along the length. I suspect the tessellation walks the outline vertices pairwise and forgets the closing edge from the last vertex back to the first, or handles it only for some shapes. The firm invariant is simple: the number of side walls must equal the section's VertexCount. I'll check that for all six named sections, not only the wide flange, because each has its own outline and could fail in its own way. In a test I can tell side walls from cap pieces by looking at two-face strips: a cap lies at one Z value, while a side wall's corners span the extrusion length. So I count strips with FaceCount of 2 whose vertices differ in Z, and the failure message should name the section and give both counts.

For the pick cone, the line hit test probably finds the closest point between the line and the cone axis without checking which side of the apex that point lies on. A cone at z = 10 pointing down −Z should not hit a line at z = 20 even if it crosses the axis exactly. The fix should reject hits whose parameter along the axis is negative. Existing tests still need to pass: the cylinder containment case and the point above the apex that is already rejected.

A narrow cone, with 0.01 as the third argument, and a line sitting directly across the axis make the regression clear.